The menu buttons on the Home screen do not reliably show the page you pick. Pages opened earlier stay inside the logo area, and after switching between them, for example from the Dashboard to Automate MIS and back, the page you just clicked can stay hidden behind the last one. Each of the Automate, Dashboard, Download Template, Change Password, Stock Register and Cash Book buttons should always put its own page on top, however many pages were opened before.

Each of these handlers in frmHome follows one pattern. It sets TopLevel to False on the page form, adds it to pbLogo.Controls, calls BringToFront, and then calls Show. The comment in the Automate handler already gives the intent: pages stay in pbLogo, so BringToFront should lift the chosen one above anything opened earlier. The ordering works against that intent. BringToFront runs while the form may still be hidden or have no window handle, and Show only runs after it. Show probably makes the form visible and creates its window in a way that does not keep the raised order, so the earlier page can end up drawn on top.

The fix is to call Show first and BringToFront after it, in every one of these handlers. Once the form is visible and has its handle, BringToFront works on the real window order. I considered other approaches, such as hiding the other pages or clearing pbLogo.Controls before adding the new one. Both would change behaviour the comment relies on, since open pages are meant to stay in pbLogo. Both would also touch more code than reordering two calls. Clicking a page that is already visible is also covered, because Show then does nothing and BringToFront still raises the page. The comment can stay where it is, since it is still true. Other handlers in the class, such as btnActivate_Click, still need a look to see whether they use the same pattern.

A test should check what appears on screen, not only the order of the controls. It should sign in, where the Dashboard with its Silver title bar is expected at the top left of pbLogo. It should click Automate and check that the pixel is no longer Silver, then click Dashboard again and check that it is Silver once more. That round trip is the case that goes wrong today.